In the stock summary code, the two places that round an issued quantity into fractional units keep the original value in a local variable called `temp`. The name says nothing about what it holds, and it makes the "restore if rounded down to zero" check hard to follow. Rename it in both places so the intent reads clearly. Behaviour must stay exactly the same.

In both blocks the code copies `unitQty` into `temp` before calling `SdlCache.doStockProductFractionUnits`, which may change `unitQty` by reference. If the quantity started above zero and came back at or below zero, it is restored from `temp`. The comment above each block explains this, but the variable name hides it. I'll rename it to `qtyBeforeRounding` in both the first block and the nested one further down, where the restored quantity feeds `summaryReportData.IssuedStock` as `unitQty * product1.IssuedCostPrice`. The nested block sits at a deeper scope, so I need to make sure the new name doesn't clash with any other local in the enclosing method. A related tidy-up in another file renames a local from `ProductDetails` to `productDetails` to follow camelCase for locals.

I'm not pulling the duplicated snapshot-and-restore logic into a helper. That would widen a change meant only as a rename. The conditions stay as they are: restore only when the original is strictly above zero and the result is zero or negative. No test should change. Existing report tests covering a small positive issued quantity that rounds down to zero should still pass.